The hard-landing command in the test session only pushes the back suspension to full travel and reports nothing. So a test cannot see what the front fork does when the bike lands hard, and the fork only shows up in the state once everything is back at rest. Both suspensions should bottom out, and the command should report where the fork stood at that moment. Separately, after unlocking a level with coins, the balance shown to the player should be refreshed to the new amount. That refresh should be checked, not silently skipped.

Today `HardLanding` puts both wheels in contact with the ground. It then raises only the back suspension's local position by its joint's `linearLimit.limit`, waits two frames, restores it, waits one more frame and returns an empty string. The front suspension never moves. Anything a caller reads from the session state afterwards reflects the rest pose, because that is read only after the suspensions are restored. The fork's response to full travel is therefore never observable.

I'll keep both suspension transforms and their rest positions side by side. Each one is raised by its own joint's limit, since the front and back limits may differ. After `Host.Frames(2)` I capture `BikeControl.Fork.localPosition` into the returned text, then restore both suspensions and step a frame as before. The capture has to happen before the restore, because that is the whole point. The summary should also say that the state is read only after the rest pose returns. I'm assuming the rider carries a `BikeControl`; if it didn't, `GetComponent` would return null and the command would throw, so that is worth confirming. A test should check that the reported fork position differs from the one seen at rest.

In the unlock command, the "balance" part is looked up as a `gd`. I suspect the part registered under that name is the label (`dfLabel`), so the typed lookup probably comes back null and the null check quietly skips `RefreshD`. The shown balance would then stay stale. I'll look the part up as `dfLabel` and call `RefreshD` on the `gd` component on that object. A test should unlock a level and assert that the balance label matches `Balance()`, not just the stored value.